The static column tables in the data-access value objects can be seen empty or half-built by another thread. That thread finds the initialized flag already set while setup is still running. Callers should only ever see those tables fully filled, so concurrent first use must return complete column lists and text-size limits.

Today the static setup sets __bIsInitialized to true first, inside the lock, and only then builds __oColumnNameArray, the column name set and __oMaxTextSizeIndex. The comments describe a double check: a fast read of the flag outside the lock, and a second read inside it. A thread taking the fast path can therefore read the flag as true while the first thread is still in the middle of assigning and filling. It may then get null or partly filled collections. The fix is to assign the flag only after the last table, __oMaxTextSizeIndex, is created. I keep the lock and the inner re-check as they are. A reader that sees true then finds everything built, and the inner check still stops a second build.

The same pattern appears in many value object classes, and each needs the same move, including the early-return variants. I'd probably also mark the field volatile so the ordering holds on weaker memory models; that still needs a look. A test should start many threads on first access together and check that every one sees the full column count and its text-size entries.